In the clicker scene, the view controller currently does two jobs. It adds views, and it also keeps the record of which generators are active. Tracking active generators is really progress bookkeeping, so it should live with the progress controller, and the view controller should only add views. Generators that are bought, or that load with a saved level, should still be registered as active.

ViewGenerator registers itself as active in two places. In Setup it does so when CurrentLevel.Value > 0, which covers generators restored from saved data. On the first-purchase path it does so before playing firstBuyAudioFeedback. Both calls currently go through ViewController.instance.AddToActiveGenerators(index). The reworked ViewController keeps only its singleton Awake and AddView on its FloatVar, so that method goes away. I'm moving the active-generator list to ProgressController, which is the component that uses that list to drive progress. I considered keeping a forwarding method on ViewController, but that would leave a dependency with no purpose, so I'm not doing it.

Both call sites now go to ProgressController.instance.AddToActiveGenerators(index). ProgressController needs a static instance that is set before ViewGenerator.Setup runs, so the order of Awake calls needs a check. Any other callers of the old method also still need a look. A test built on the clicker scene should pin down two cases: a generator loaded with a level above zero is registered, and a generator at level zero becomes registered only after its first purchase.